The fault-continuation option that the export service decorators honour under the name ReturnEmptyResult never returns an empty result. For GetAllItems, GetItems and the CompanyFile and Application properties, it throws a DecoratorAbortException that wraps the original exception. Some decorators use RetryLastOperationThrowException for the same abort. Anyone writing a fault handler is misled by both names. The action that aborts the call and throws should be called AbortAndThrow and be handled under that name by every decorator. Handlers then say what they mean, and the code stops needing comments that excuse the old name.

Each decorated member catches the failure and asks for a DecoratorFaultContinuationAction. Retry calls the member again through the interface cast. The ReturnEmptyResult case throws DecoratorAbortException with a member-specific message, such as "PAPI.Export.ICustomListPresentationExportService.GetItems", and the original exception as the inner exception. Any other value falls to the default and rethrows. So the name and the behaviour disagree. A comment in one sibling export decorator already says "despite the name" it never returns an empty sequence. In the IFindPurchasesHelperService decorator, the same abort is keyed on RetryLastOperationThrowException, which also retries nothing.

I could make ReturnEmptyResult really return an empty sequence. But CompanyFile and Application have no meaningful empty value, and callers probably depend on the abort exception today. Renaming the action to match what it does keeps the runtime behaviour and fixes the misleading vocabulary. In this file I only change the case labels for GetAllItems, GetItems, CompanyFile and Application. The messages, the inner exception, the Retry branches and the default rethrow stay as they are.

The enum definition has to change with this, and RetryLastOperationThrowException probably collapses into the same member. Every decorator that names either old value needs updating, along with every fault handler or UI code that returns them, or the build breaks. I still need to check for anything that persists or compares these values by name or number. Tests should pin down four things. A handler returning AbortAndThrow from each decorated member produces a DecoratorAbortException with the exact message string. Its InnerException is the original failure. No empty collection comes back. An action outside Retry and AbortAndThrow still rethrows the original exception unchanged.